Changes made through a cloned preference object can be lost. The clone is documented as a shallow copy that shares the XML tree with its original, but when a setting is changed on the original and, while that background write is still pending, another setting is changed on the clone, the file ends up with only one of the two changes. Both changes should end up in the preference file, whichever object they were made through. Clone should behave as its documentation promises, with original and clone acting as one view of the same preferences.

The preference object keeps the parsed document in a plain `XElement` field, `rootElement`, and counts in-flight operations in a plain `int` field, `concurrency`. `Clone` is documented as a shallow copy that shares the XML tree and the lock object. That holds only until something reloads. `Load`, `SaveAsync` and the synchronous update path each assign a freshly loaded tree to `rootElement` when the counter goes from zero to one. The assignment lands in whichever instance is running, so the other instance keeps the old tree. The counter is a value type, so a clone copies whatever number the original had at that moment, and after that each instance counts alone.

Here is how a change gets lost. Setting `CertificateVerification` on the original goes through `SaveAsync`. It increments the original's counter, reloads, applies the change and queues a background write that waits on `locker`. Then `AppReconnectBehavior` is set on the clone. The clone's counter is still zero, so it sees itself as alone. It reloads from disk into its own field, which drops the original's unsaved change, and it saves its tree. When the original's write finally runs, it saves the original's tree, which never had the clone's change. Whichever write runs last wins, so one change is gone. The comment in `SaveAsync` says this in its own words: a reload while a write is pending throws that write away. The guard works inside one instance and fails across clones because they do not share the counter.

The fix is to give both fields one more level of indirection, so that a member-wise copy copies a reference to shared storage instead of the value. `StrongBox<T>` gives me that with a public `Value` field. Because it is a field, `Interlocked.Increment(ref concurrency.Value)` still compiles and stays atomic. Clone probably needs no change then, because copying the box references is exactly the sharing I want. I could instead make `Clone` build a new instance that shares a small state class, but that adds a type only to hold two fields. A deep copy would go against the documented meaning. Giving clones their own lock would leave them racing on the file.

Every use of the fields has to go through `.Value`. That covers the lazy `RootElement` getter, `Load`, both `Save` overloads, the `SaveAsync` reload and background write, the synchronous update path, and the server lambda that calls `AddFirst` on `p.rootElement`. The getter changes meaning slightly: when a clone loads the tree lazily, it now loads it for the original as well, which is what sharing should mean. Both fields are created when they are declared, so a fresh instance never has a null box. I'll add a comment at the declaration saying why the boxing is there, and update the `Clone` summary to say the counter is shared too.

The counter logic stays as it is. Increment, compare with one, and decrement still behave the same, only now against one shared cell. A clone that arrives while the original's write is pending sees a count above one and reuses the in-memory tree instead of reloading. Its change then goes into the same tree the pending write will save.

The test should reproduce exactly this interleaving. It installs a synchronization context that holds background writes until they are drained, opens a preference and clones it. It takes the original's `locker` through reflection and holds it while setting one property on the original and another on the clone. It waits for the writes to finish, then reopens the file and asserts that both `CertificateVerifyMode.Insecure` and `ApplicationReconnectBehavior.Never` were kept. Holding the lock is what makes the test deterministic, because it keeps the original's write pending while the clone's setter runs.